The settings screens refer to station export types by short names such as MyriadDatabase, EncoDAD, Nexgen or GenericTextCsv, but StationExportTypeEnum only defines the longer names ending in File, LogFile or Station. Those references fail to resolve. The short names must work and must mean exactly the same values as the existing members, so stored settings keep working.

StationExportTypeEnum defines each export type once under a long name with an explicit numeric value and a Description attribute. The generic text members run up to GenericTextPipeFile = 1017. The settings screens use shorter names that don't exist in the enum. I could rename the members, but the long names are probably used in other places and in persisted data. I could also change every settings screen. Both options spread the change further than needed. Instead I'll add alias members that are set equal to the long ones, for example Nexgen = NexgenLogFile and GenericTextPipe = GenericTextPipeFile. That way no values change and both spellings compile.

The catch is that two names now share one value. Enum.GetName and ToString will return only one of them for a given value, and which one is not well defined. Anything that lists members through GetValues or GetNames will also see duplicates, so any dropdown built that way needs a look. The aliases have no Description attribute, so a description lookup that goes from the value to a member name may land on an alias and find no Description. A test should check that each alias equals its counterpart and that the Description for those values is unchanged.